This module still refers to the shared data-access and card framework by old member names: DataType.Integer, CardEntityState.Inserting, and Operator.GreaterAndEqualTo and LessAndEqualTo. Other modules use other spellings for the same ideas, and they are converging on one set. Until this file uses the same names, it probably won't build against the shared framework. The fix should only rename. The job-selection filters and the due-date dialogs must behave exactly as they do now. A new document must still skip the validity-date filters, and the right dialog must still open with the right flags.

The file builds lookup filters for projects (ANACommesse). When the causale has an analytic allocation type other than Nessuno, it forces the pattern "(TipoRiparto OR TipoRipartoTutti) " and adds two integer-typed equality parameters. For documents that are not being inserted, and with date validity enabled, it adds bounds against FineValidita and InizioValidita, plus null checks. The reference date is DataDocumento, or DataRegistrazione when that is a null date. Elsewhere in the file, the entity state decides two things. It sets the last argument passed to ShowModal for the ScadenzeAperture dialog, and it picks the summary closure dialog, ScadenzeChiusureSintetico, for new documents.

The issue is naming, not logic. The file uses DataType.Integer, CardEntityState.Inserting, Operator.GreaterAndEqualTo and Operator.LessAndEqualTo. The analytics, accounting and production modules use their own variants for the same things: Insert, EditingNotSaved, DataType.Enum, DataType.DateTime, GreaterOrEqual, SmallerEqual. They are all moving to one spelling: DataType.Int, CardEntityState.Added and Modified, Operator.GreatEqual and LessEqual. This file has to follow so the whole solution agrees on one vocabulary. The old names probably no longer exist there.

I only map names one to one and change nothing else. Inserting becomes Added. It keeps the meaning "new, not yet saved document", so the != check still skips the validity filters during insertion. GreaterAndEqualTo becomes GreatEqual on FineValidita, and LessAndEqualTo becomes LessEqual on InizioValidita. The comparison direction stays the same. The accounting module also switches DataType.DateTime to Date. I don't need that here, because this file already uses DataType.Date. I won't restructure the duplicated parameters or the ForceWherePattern string either. They belong to the pattern-matching scheme and have nothing to do with the rename.

One edge case needs a check. The TipoRiparto values here are passed as EnumCore.TipoRipartoCdcCom members with no cast. The accounting module casts to int before passing them with DataType.Int. I need to confirm that an Int-typed parameter still accepts a boxed enum value the way the old Integer type did. If it doesn't, I have to add the cast. The other point is the ShowModal calls in the supplier and customer closure branches. Their last argument compares against Added, but those branches are only reached when the state is not Added, so the argument is still always false, as the existing comment says. The rename keeps that true.

Other places in the project that use the old names need the same treatment. Any reference to the former members of CardEntityState, DataType or Operator will fail to build, so the compiler will list them. I'll also check that no string, serialized value or report setting depends on the old member names, because a rename would affect those without any build error.

A test should cover three things. For a document in state Added, no validity-date parameters are added. For a saved document with AbilitaGestioneDateValidita on, FineValidita gets a greater-or-equal bound and InizioValidita a less-or-equal bound against DataDocumento, falling back to DataRegistrazione when DataDocumento is null. Both TipoRiparto parameters carry the expected values: Commessa or Sotto_Commessa, and CDC_e_commessa. A second test should check the dialogs. ScadenzeAperture should receive true as its last argument only for a new document. Closure should open the summary dialog for new documents, and for saved ones the supplier or customer dialog with false.